Opening the level in the editor now leaves stray copies of bedrock, boulders and grass in the scene. The terrain script's setup also runs outside play, and each run adds more copies. In play mode, grass also appears along the two bottom corners that close the terrain shape, not just along the ground surface.

In the editor, only the terrain shape and mesh should be built. In play, grass should follow the surface alone, and bedrock and boulders should still appear as they do today.

Right now the setup sets Length, BedrockLevel and Width on the BedrockObject prefab and instantiates it. It then builds the collider and mesh and calls AddBoulders and AddGrass with every point of the collider's first path. All of this runs no matter the mode. The editor probably runs this script outside play, so every pass spawns clones. It also writes values onto the prefab asset itself, which is a change nobody wants in edit mode.

I want the collider and mesh built in both modes, since they are what make the level visible while editing. The bedrock setup and instantiation, and the boulder and grass calls, should run only when Application.isPlaying is true. I considered cleaning up the clones after each edit-mode pass. I prefer not making them at all: that is simpler, and it keeps the prefab untouched too.

For the grass, the path probably holds Length surface points followed by the two corners that close the polygon. So taking only the first Length points should leave the grass on the surface. I still need to check in GeneratePolygonCollider2D that the corners really come last and that the surface count is exactly Length. If they sit at the start, Take would drop the wrong points. Boulders keep the full path. The level test's grass count drops from 2 * 61 to 2 * 59, which matches dropping two points. A test should pin that count, and it should also check that no bedrock, boulder or grass clones exist when nothing is playing.